When TrueTypeFont.UpdateFont refreshes a font's metrics, it leaves the font file stream open. It also picks the face by family name, so in a collection the wrong face can be matched. The stream should be released once reading finishes, and the face should be chosen by full name.

Right now UpdateFont opens the font file with font.GetFontFile().OpenStream(), wraps it in a new FontReader, selects a face with font.GetFamilyName(), and loads the post table. It then copies post.flags and post.reserved into the metrics object. Nothing ever disposes the stream, so the file handle stays open until the garbage collector gets around to it. That can probably block later writes or deletes of the font file. I'll open the stream in a using block and do all the reading inside it, including LoadPostTable and the setters. That way the stream closes on both normal exit and exceptions.

The reader field still refers to a disposed stream afterwards. So I need to check whether any other method reads through reader after UpdateFont returns; I can't assume none does. Separately, family names are shared by bold, italic and other faces, so I'll pass GetFullName() to SelectFont. A test should confirm the file can be reopened for exclusive write right after UpdateFont. It should also confirm that a multi-face font picks the face whose full name matches.